After a firmware flash, the tool reruns its load sequence but does not always read the device back. If the last choice was Write, or a file was loaded, the old panel values are written onto the freshly programmed device. That undoes the reset. The panels should show what the device now holds.

In FMHandler_FlashComplete, a successful flash reopens the port, sends workshop factory defaults, and restarts the load from System. It never sets _loadRTUData, so the direction of that load follows whatever the user last chose. FactoryDefault has the same gap. Its own comment admits that after a Write choice or a file load the panels are written to the device. I will set _loadRTUData to true at both reset sites, right before the load restarts. Setting it where Write is chosen would not cover a file load. Only the reset paths always mean "read back", so the fix belongs there.

The flash test has to start from the state that triggers the bug, or it passes for the wrong reason. After the address book is written, I load the users panel from the device and settle. Then I set _loadRTUData to false through reflection, as if Write were the last choice, before faking the splash port fields. The test should check that the device keeps its defaults and that the users panel shows them, probably "Add Entry" as the first entry, the same way the factory default test does.